The Nirvana details therapy report breaks when a session has no entry in the session's leak data: the unintended-leak series is built from a null list. Such sessions should still render, showing an empty unintended-leak series instead of failing the whole report.

In the UnintendedLeak case, the code calls TryGetValue on the result of GetLeak(), keyed by the session's StartTime (the sessionInfo cast to SessionInfoV6). It ignores the return value. When the key is missing, the out parameter leakPressurePoints is left at its default, null. That null then goes straight into LoadUnintendedLeakDataPoints. The method probably iterates it, so the report probably throws there.

I'll check the boolean result and fall back to an empty List<RelativeTimeData> when the lookup fails. I could instead add a null guard inside LoadUnintendedLeakDataPoints. But keeping the fix at the lookup means the method never sees null, and the splitSessionPass ref handling stays untouched. I still need to confirm that LoadUnintendedLeakDataPoints copes with an empty list and returns a usable, possibly empty, series. A test should generate the report for a session whose StartTime has no leak entry. It should check that no exception is thrown and that sessions with leak data are unaffected.